This form subscribes to the static Xero and QuickBooks login callbacks when it is built and never unsubscribes. Closed forms stay reachable and keep reacting to later logins. Once the form closes, it should stop receiving these callbacks.

The constructor attaches SuccessXeroLogin to XeroEvents.SuccessXeroLoginCallback and SuccessQBLogin to QuickBookEvents.SuccessQBLoginCallback. Both are static events, and the comment above them says the form's code never removes them. A static event holds its subscribers for the life of the process. So every form instance that has been closed stays referenced. A later login then runs the handlers on a form whose QuickBook instance has already been disposed. Each time the form is opened again, one more live handler is added to each static event.

The close-time cleanup already exists: it is the method that calls quickBook?.Dispose(). I will detach both static handlers there, so the cleanup happens when the form closes and not whenever Dispose happens to run. Removing a handler that is not attached does nothing, so running the cleanup again is harmless. The constructor comment also needs updating. A test should open and close the form, raise both static callbacks, and check that the closed instance's handlers never run. It should also check that opening the form several times does not pile up invocations.